The MainViewModel helper classes have names that say nothing about their purpose. The class holding a VIN, its scanned flag and a back-reference to the view model is called `bk`, and that back-reference is the field `aea`. The property-change helper is `cn`, and the ports-changed handler takes a parameter called `sender1`. Anyone reading how stored readings, barcode scans and device matching flow through the view model has to stop and work out what each one means. These helpers should get descriptive names, with behaviour left exactly as it is.

Inside MainViewModel, a partial nested class `bk` carries three things: the VIN, an `isScanned` flag and `aea`, a reference back to the owning MainViewModel. Its method takes a stored PLSMeasurements reading and does several things through `aea`. It builds a Location and a MeasurementType. It looks for the first connected device whose serial number matches, and if one is found it creates a Measurement and adds it to that device's session and vehicle lists. It always converts the value for display, falls back to 2 or 3 decimals when the decimal count is negative, and updates the measurement control. VinScanContext and DeviceMatchContext both keep a `scope` field of type `bk` and reach the view model through `scope.aea`. Separately, `cn` pairs a PropertyChangedEventArgs with an owner, and the ports-changed handler's first parameter is `sender1`.

None of this is broken. The problem is that the names hide what the code is. `aea` is used more than anywhere else in this area, and every call through it (CreateLocation, ConvertToMeasurementType, unitMappings, UpdateMeasurementControl) reads like a call on some unrelated object rather than on the view model itself. It is unclear what `bk` and `cn` stand for. Neighbouring helpers already use `owner` for the same back-reference, so `aea` is also inconsistent with the rest of the file.

I'll rename `bk` to VinContext, since it is the per-VIN state shared by the scan and device-match helpers. Its `aea` field becomes `owner`, which matches the other contexts. `cn` becomes PropertyChangedContext, after the event args it holds. `sender1` becomes plain `sender`, the usual event-handler name. I considered going further and folding these context classes into lambdas or methods on MainViewModel, since the code is already closure-shaped. I won't: that would change how delegates are created and cached, for example the cached `addToQueryable` delegate in AddToQueryables, and it would mix a behavioural refactor into what should be a purely cosmetic one.

Both `bk` and `cn` are declared `partial`, so they probably have other parts elsewhere in the project. Every part has to be renamed together. If one part keeps the old name, it silently becomes a separate class, and the fields split across the two halves stop resolving. Every construction site also needs updating. The barcode handler in another file builds `new bk { aea = this, isScanned = true }` and has to switch to the new type and field names. Any code that creates `cn` needs the same check. I'll search the whole project for `aea`, `bk` and `cn` as identifiers rather than trusting the places I already know about.

Alongside this, I'll tidy similar names in the related view-model files. Examples are `door` for a measurement type, `keep`/`keep2` in the duplicate-timestamp check, `connectionType2` and `idk`. I'll also replace bare numbers such as `PLSMeasurementType = 11`, verdicts compared to 1 and 2, and `(DoorLocation)0x10` with enum members. Before relying on each enum member, I need to confirm it has the same value as the number it replaces, otherwise the swap changes behaviour.

Since the intent is zero behaviour change, the main check is that the solution compiles and existing tests still pass. A test worth pinning down goes through the stored-reading path. With a matching device connected, the Measurement should land in both its CurSessionMeasurements and CurVehicleMeasurements, with the model set. With no matching device, the control should still be updated and no Measurement should be created. The decimal fallback should still give 12.35 for 12.345 and 4.568 for 4.5678. On the barcode path, the VIN should still arrive trimmed, with an empty cycle and `isScanned` true.